In CourseControl, the handlers for the subject count buttons have misspelled names: "Increse" and "Decrese" in place of "Increase" and "Decrease". I want them spelled correctly so the code reads clearly and stays easy to search, with behaviour left as it is.

CourseControl has two protected methods, OnIncreseClick and OnDecreseClick. Each takes a subject id and a Text. The increase handler returns early when _overplus is 0, and both handlers write the updated count from _course_dict into the text. The per-item setup wires add_button and red_button to them through lambdas that pass conf.id and count_text. The only problem is the spelling of the names. I rename them to OnIncreaseClick and OnDecreaseClick, leave the bodies as they are, and update the two onClick listeners to match.

Because the methods are protected, a subclass could probably call or hide them by the old names. I still need to search the project for other references before renaming, since no other files are changing. I'm not adding aliases under the old names, because that would keep the misspelling alive. Any test only has to confirm that pressing the add and reduce buttons still changes the displayed count as before.